The installer's step that opens the Windows firewall for SQL Server only looks under a hard-coded "C:\Program Files\Microsoft SQL Server". Instances installed under Program Files (x86), or on a machine where Program Files is not on C:, get no rule. When that folder does not exist, the step fails instead of just finding nothing. It should find sqlservr.exe under both the 64-bit and 32-bit Program Files locations. A missing SQL Server folder in either place should be skipped quietly so the firewall setup still succeeds.

The method already asks the system for the ProgramFiles and ProgramFilesX86 folder paths, but it writes both into cRuta and then overwrites them. The actual scan uses a literal "C:\Program Files\Microsoft SQL Server" path. For each subfolder it checks for MSSQL\Binn\sqlservr.exe and calls AuthorizeApplication with _Prefijo plus the folder name. Because the path is hard-coded, the x86 tree is never looked at and a non-C: system drive is missed. GetDirectories on a missing folder throws. The comment says that exception is logged by _Firewall, which probably means the whole step reports failure on machines without that exact folder.

I want to loop over the two system-provided base folders and append "Microsoft SQL Server" to each. ProgramFilesX86 can come back empty, for example on 32-bit Windows, so empty bases are skipped. A folder that doesn't exist is also skipped rather than allowed to throw. I prefer this over catching the exception, because an absent SQL Server folder is an ordinary case, not an error. The per-instance body stays as it is. lResultado stays true and is returned as before.

There is one edge case. If the same instance folder name exists under both trees, AuthorizeApplication gets called twice with the same rule name. Whether that overwrites the rule or adds a second one depends on AuthorizeApplication and still needs a look. Also, on a 32-bit process running on 64-bit Windows, ProgramFiles may resolve to the x86 folder, so both entries could point to the same place.

Tests should cover four things. A machine with no SQL Server folder at all should return true without throwing. An instance placed only under the x86 folder should get a rule. Instances in the 64-bit tree should still get rules. An empty x86 path should be ignored.